The old DMCC Stroop task can't be added to a battery. There is no stage for it, and a saved battery containing one can't be loaded. It should be configurable like the other DMCC stages (dataset, trial file, phases, timing, keyboard) so it runs in a battery and its answers get logged.

The Stages list on the battery is polymorphic. Its attribute lists every concrete BatteryStageInfo type that can be serialized, from the New* DMCC stages to DmccSternbergTaskStageInfo and MuriHubTaskStageInfo. A stage class missing from that list probably can't be round-tripped. So once I write DmccStroopTaskStageInfo, it has to be listed too, or a battery holding a Stroop stage would fail to save or load. I'm appending it at the end of the type list rather than reordering anything, so the existing entries keep their order.

The rest of the work happens elsewhere: the stage info class, a DmccStroopTaskModePanel that maps its fields onto NewDmccStroop's config, and wiring in the menu and scene that I still need to check. A test should run the stage from a battery with tutorial and practice off. It should answer right, answer wrong, and leave one trial unanswered, then check the per-trial Response and IsCorrect values and the battery summary counts.